Several test classes each carry their own copy of the in-process boot sequence. That sequence resets the engine, clears the statics that outlive a scene, writes saves into slot0, sets the version, registers the scenes, loads the boot scene and waits for a condition. Two of the classes also duplicate the helper that builds a run of three heroes per class, differing only in group level. The copies have already drifted slightly, and any change to how a fresh process starts has to be made in every file. One shared way to boot and to build a team is wanted, with behaviour unchanged.

Today this test file has its own StartRun. It resets the engine, clears StartScene's private static s_alreadyLoaded through reflection, nulls VersionUpdate.Instance and UIManager.Instance, creates the slot directory and writes runSave.dat there. It then sets Application.version to "1.0.4", registers Example.Scenes, loads the boot scene and asserts that the wait for MainGameplayUI's Go button finishes within 10 seconds. EnemyTests does the same, and so do at least two other classes that start from a GlobalSave and wait for MainMenuScene. A tutorial test does it inline and waits for GameStartScreen. The Team helper also exists twice: here it sets Level = 6, and in EnemyTests it sets Level = 1.

The underlying need is that "start as a fresh process would" is one idea, yet it lives in five places. The reflection hack on s_alreadyLoaded is the piece I least want copied, because if that field is renamed every copy breaks separately. The copies already differ in form: some build the slot path inline and some call the file's own Slot helper. One tests a null save before writing.

I'll put a Boot method on GameHost, next to ResetEngine, since GameHost already owns resetting the engine and the save folder. Boot takes the wait condition and an optional action that writes saves into the folder. The variable parts are only "which files go into the save folder" and "what tells us we're ready", so a Func<bool> and an Action<string> cover every caller. The action receives the folder instead of reading Application.persistentDataPath itself, which keeps callers from depending on the order of the reset. Boot creates save/slot0 before it invokes the writer, so writers that join the full path, rather than calling Slot, still work. The tutorial test passes no writer at all. I considered a parameter per save type, one for the run and one for the global save, but the null-check caller and the various path styles fit a callback better.

For Team, I'll move it to GameHost as well, with level as an explicit parameter. That way this file passes 6 and EnemyTests passes 1, and neither silently changes. A default level would hide the difference that caused the two copies in the first place. Every call site here becomes GameHost.Team(seed, 6, …), including the RangedTeam ones. RangedTeam is passed straight through as the params array, as before.

Once the reflection code is gone, the System.Reflection using is no longer needed in this file or in the others, so I'll drop it. It moves into the GameHost file together with com.pelnerix.dts for StartScene and the save types. In this file Saved, Map and Before stay as they are; only StartRun and BeforeBoss change, and so do the callers of Team.

No new test is needed. The existing fight, boss, tutorial and menu tests exercise Boot on every path: with a run save, with a global save, with a conditional save, and with no save. If any of them now times out on the 10-second wait, a writer is going to the wrong folder or the directory creation is out of order. The DoubleFight and ChoiceFights tests still use level-6 teams and EnemyTests still uses level 1, so their expectations about hero strength should keep holding.